Reading the FTDI driver library version through our P/Invoke wrapper gives a wrong or truncated number, and calling it risks corrupting memory. The D2XX library writes a 32-bit DWORD here. We need the full, correct version for diagnostics and compatibility checks.

Right now FT_GetLibraryVersion in the DranoZa interop declarations passes its output as ref ushort. The native FTD2XX function takes a pointer to a DWORD, which is 32 bits. So the native side writes four bytes into a two-byte managed slot. Only the low 16 bits come back to the caller. The version is packed as major, minor and build bytes, so the truncation drops the major part. The write past the end can also clobber whatever sits next to the local.

The fix is to declare the parameter as ref uint, which matches DWORD's width and signedness. Other declarations in this class already use uint for DWORD values, such as dwFlags in FT_ListDevices, so this stays consistent. Every caller that passes a ushort variable will stop compiling and needs a uint local instead. Any code that formats or decodes the version needs a look to make sure it reads the higher bytes correctly. A test should check that, with the real DLL loaded, the returned value has a nonzero major byte, and that a value such as 0x00030215 decodes to the expected major, minor and build numbers.